The test that starts Form1 without seqMissionEnd.ini fails with "Form1 was not activated" whenever the window manager does not activate the window. It should only check that the form closes after its OK message, with no unexpected exceptions, on any display.

Today the test deletes seqMissionEnd.ini, shows Form1 and answers OK. It then polls Form.ActiveForm every 10 ms and fails after 1000 tries unless the window manager has activated the form. Only then does it wait for form.IsDisposed and check that nothing unexpected was raised. The comment gives the reason: Form1's timer reads Form.ActiveForm at once, so the test waited for the window manager to activate the form to imitate what Windows does in Show. That ties the result to the window manager on the test display, which is outside both the program and the test.

I would rather drop the loop than raise the limit. A longer wait still fails when activation never comes. I still need to confirm that the path this test covers no longer depends on ActiveForm, probably in Form1 or the shared test setup. Once the loop is gone, nothing here uses System.Windows.Forms, so that using goes too. The test should still pin down that Form1 disposes itself after the OK answer and that the unexpected list stays empty.